There is currently no way to remove an orphaned collection through the datasource service. The collection's core stays on the index server, and its record stays in the collection table. An admin should be able to delete a single orphan collection by its core id. Doing so must drop that one core and its record and leave every other core alone.

The datasource service handles calls such as DeleteDatasource and GetDataSources through the Ds helper. However, a collection whose core exists on the index server with no datasource attached to it has nothing that cleans it up. Both the core and the row in the collection table linger. I plan to add a DeleteOrphanCollection call that takes a coreId. It will look up the collection row, unload and remove the named core from Program.IndexServer, and then delete the row. It reports errorCode 0 on success, in the same style as the other calls. The lookup has to use the core name stored on the row, probably actualCoreName, rather than a name rebuilt from the id.

A test needs to set up two cores, core_7231 and core_7232, with a collection row only for 7231. It should call DeleteOrphanCollection with coreId 7231. It then checks that GetCore with create set to false returns null for core_7231 and still finds core_7232, and that WebDbStore.Find no longer returns the row. This confirms the delete touches only the one collection. The case where no row exists for the given id still needs its own error response, decided separately.